The installer's log writer keeps its log file path typed as a plain object, so every use has to call ToString() to get the path back. That makes the code noisier than it needs to be and hides what the value really is. The path should be held as the string it is, with no change in logging behaviour.

Today LOGFILE is a static object built from Application.StartupPath plus the Install.Log suffix. Write calls LOGFILE.ToString() three times: once in the File.Exists check, once when it opens a StreamWriter in append mode, and once for File.CreateText. The value is a string concatenation from the start, so the object type adds nothing. It forces a virtual ToString on each use and leaves readers guessing what the field holds.

I'll change the declaration to string and pass LOGFILE straight to File.Exists, the StreamWriter constructor and File.CreateText. The path and the append-or-create logic stay the same. Converting the whole method to a using block is tempting, since the comment notes the file stays open on an exception. I'm not doing it here, to keep this a pure type cleanup. Other code that reads LOGFILE probably treats it as an object or calls ToString, and that still compiles, but it's worth a quick search. A test only needs to confirm that Write still creates the log and then appends to it at the same path.